The Game Center methods only log today. Authenticating never signs the player in, reported scores are never submitted, and the leaderboard button opens nothing. These methods should actually talk to the platform's social service, so players can sign in, post scores and view leaderboards.

Right now AuthenticateToGameCenter, SocialAuthenticateCheckLeaderboard, ReportScore and ShowLeaderboard are stubs. Apart from ShowLeaderboard calling Configuration.instance.PlayButtonClicked, they only write "--" debug lines, and the passed callback is never invoked. I want to route them through Unity's Social API. Authenticate goes through Social.localUser.Authenticate, with the success flag forwarded to the caller's callback. SocialAuthenticateCheckLeaderboard records the result in the existing autherticated field (the spelling is odd, but I keep the field as it is). ReportScore goes through Social.ReportScore with an empty completion handler for now. ShowLeaderboard calls Social.ShowLeaderboardUI. I leave the debug logs in place because the tests match on them.

Using Social directly, not a platform-specific plugin, keeps these calls identical across targets. A failed report is silently dropped, which I may revisit later. The leaderboard test should expect "--show leaderboard" followed by the Social.ShowLeaderboardUI output, with the score each board holds from the first launch's report (0 for leaderboard_mode_1).